Firmware versions read from the SNMP system description are sometimes garbage. The check for the "System", "System Software" and "version" markers ignores case, but the cut that follows only finds the exact spelling. A device that reports "SYSTEM" or "Version" therefore gets a string chopped at the wrong place. Separately, when the Xerox HTML page has no counter marker, the colour and mono totals are overwritten with 0 and tagged as coming from HTML, which wipes out good values. Both should parse case-insensitively and leave totals alone when nothing was found.

In the firmware path, each marker check calls `ToUpper()` on both sides and then `Contains`, so it matches any casing. The slice after it uses a plain `IndexOf("System")`, `IndexOf("System Software")` or `IndexOf("version")`, and that search is case-sensitive. Take a description that says "SYSTEM" or "Version". The check passes, but `IndexOf` returns -1, and adding 6, 15 or 7 gives a fixed offset of 5, 14 or 6. `Substring` then cuts from near the start of the string, not after the marker. The lowercase "version" case is probably the most common trigger, because most vendors capitalise it. So detection and extraction disagree, and the result still looks plausible enough that the later comma trimming runs on it.

I want the extraction to use the same case rule as the detection, so I pass `StringComparison.OrdinalIgnoreCase` to each of the four `IndexOf` calls. I could also rewrite the checks into a single case-insensitive `IndexOf` and test for -1. That would be cleaner, but it touches more lines in a block where, as the existing comment says, later checks trim further what earlier ones already cut. The smallest fix that makes the index agree with the check is the lower-risk choice. Matching ignores case only, so the marker lengths stay the same and the offsets still land right after the matched text. One subtlety remains: `ToUpper()` depends on culture while the new comparison is ordinal. That only matters for unusual locales with these ASCII words, and I accept it.

The Xerox block writes `TotalColor` and `TotalMono` without any condition, using `xerox_color` and `xerox_mono`. The existing comment says that when the marker is missing both stay at "0". They are still written, with an HTML origin, so totals that an earlier source probably set are replaced by a confident-looking zero. I gate the four assignments on `data.Length > 0`. That is probably the text found at the marker, but I need to check how `data` is filled to be sure an empty value really means "marker not found." I considered skipping the write when the parsed value is "0". I rejected it because a real device can have a zero colour count, and that should still be recorded with its HTML origin. What matters is whether the marker was present, not what the number is.

Nothing else in the block should change. The try/catch still handles bad `Convert.ToInt32` input, and when the guard is false no exception path is reached. I should confirm that callers do not rely on the origin being HTML after this method runs, because that origin will now stay unset or keep its earlier value when the page has no marker.

Tests should cover the following. Descriptions with "SYSTEM", "system software" and "Version 1.2, build x" should produce the same trimmed value as the canonical spellings. A description that already uses the exact casing should give an unchanged result. For Xerox, a page without the marker should leave both totals and their origins exactly as they were before the call. A page with the marker and a real zero count should still write 0 with an HTML origin.